The gateway command that returns the result of a POS Wi‑Fi operation request can fail when no result is available yet, or when the result has no current access point. It should still answer the client, with an empty response in that case. It should also recognise its request by the new command type identifiers that the other gateway commands are moving to.

Today getResponse declares an uninitialised GetPosWifiOpReqResultCommandResponse. It then fills essid and rssi by dereferencing posWifiOpReqResult.getPosWifiAPcurr() with no checks. If run stored a null result from MobilePosAdapter, or that result has no current AP, the call throws instead of producing bytes for the client. I'll build the response with new up front. When either the result or getPosWifiAPcurr() is null, I'll return getBytes on that default-initialised struct. This keeps the reply shape the client expects and only leaves the fields empty. Throwing or returning null would break the protocol exchange.

The run check currently compares commandBase.type against Command.CommandTable.GET_POS_WIFI_REQ_RESULT. The sibling commands are switching to CommandType.MOBILEPOSADAPERCOMMANDTYPE_* constants, so this one uses MOBILEPOSADAPERCOMMANDTYPE_POSWIFIOPREQRESULT. It calls the fully qualified MPos.ConnectionLayer.MobilePosAdapter, like the others, and drops the unused MPosServer.Logging import. Tests should cover three cases: a null result, a result with a null current AP, and a populated result that yields the essid and rssi. They should also check that run rejects other types.